The point list functions read the XML file at Path + FileName, but Add, Remove and RemoveAll always write to "Config.xml" under Path. With any other FileName, edits go to the wrong file and are lost on the next load. Every operation should read and write the same file.

Right now each of Add, Remove and RemoveAll loads an XDocument from Path + FileName, changes it, and saves it to Path + "Config.xml". Load probably reads from Path + FileName too, so that still needs a look. This only works when FileName happens to be "Config.xml". With any other value, an edit lands in a second file. The next load ignores it. A Remove after an Add then acts on a document that never got the new point, and "Config.xml" can be overwritten with the contents of the other file.

The fix is to save to Path + FileName in all three places, matching the load. I could put the combined path in a single helper. But with the save and load written the same way in each method, three small edits are the least disruptive. The comment flagging the mismatch goes away too. A test should set FileName to something other than "Config.xml", call Add, then Remove or RemoveAll, and check the results through Load.